The Options dialog does not reliably check its fields when the user presses OK. If a page has an invalid value, such as a Web Services address with an "ftp" scheme, OK should show the error and keep the dialog open. Today it relies on whichever control happens to be losing focus, so a bad value elsewhere can get through. OK must also not complain about pages the user never opened, since those hold no settings. Cancel must close the dialog quietly with no validation messages, and the tests should cover all three cases.

`SaveOptions` starts with `this.Validate()` and returns false if it fails, so a refusing Validating handler keeps the dialog open. But `Validate()` only validates the control that is losing focus. Once the user has tabbed out of `_webServicesURLText`, or typed into a field on another page and then moved focus around, pressing OK does not run that field's handler again. That is the gap: OK does not check all the fields the user could have changed.

Calling the framework's `ValidateChildren()` as it stands would go too far. It would walk every page control, including pages that were never shown and so never loaded, and their handlers could complain about empty or default state. I plan to override `ValidateChildren()` on the dialog. It will walk every node of `_optionsTree` (using `AllNodes`), take the `OptionsPage` from the node's Tag, and call `ValidateChildren()` only on pages whose `IsInitialized` is true, stopping at the first refusal. `SaveOptions` then calls this override instead of `Validate()`. Since the form's close path probably also goes through `ValidateChildren` when validating, the override applies there too, which I'll note in its doc comment.

That creates a problem for Cancel. `_cancelButton_Click` sets `DialogResult = Cancel` and then calls `Close()`, and closing would now run the page validation. The user would get the invalid-URL message while trying to abandon their edits. For a modal dialog, setting `DialogResult` is already enough to close it, so I'll drop the `Close()` call and explain why in a comment.

The tests need to pin this down. First, open only "General\Data Fetch", set `_previewRowsSpin` to 250 and press OK. That should produce no messages and save "Excel Fetch Initial Rows" as "250", which proves unvisited pages such as Web Services are skipped. I'll move that assertion out of the walk-every-page test, which keeps the grid styles check. Second, in the URL test, after moving focus to OK, actually click OK and record `d.Visible`, then click Cancel. I'll assert that the dialog stayed open, and that the messages are exactly two copies of `MOZ_ERROR_WEB_SERVICES_URL_INVALID_SCHEME` with "ftp": one from losing focus and one from OK, with none from Cancel. I'll also assert that the stored web services URL is unchanged.